Weapons with infinite ammo tell the rounds display about their reserve using a bare -200 in two places. The meaning is unclear, and the value can drift from what the reload display expects. The sentinel for "infinite" should be defined once and shared by the sender and the display.

WeaponBase reports ammo through the onRoundsChange callback, which is wired to ReloadController.DisplayRounds for the player's weapons and to ThrowController.DisplayRounds for the player's grenade. It does this once at initialization and again after rounds change. When weaponAbilities.infiniteAmmo is set, both call sites pass the magazine rounds plus a hard-coded -200 as the reserve. The display presumably treats that value as "show infinity". Keeping the same magic number in two call sites and on the controller side is fragile. Someone changing one side would quietly break the infinite-ammo display.

I'll have both call sites refer to a named constant on ReloadController, the class that interprets the value. That keeps ownership of the sentinel with its consumer. A local constant in WeaponBase would still leave two definitions. The value itself shouldn't change, so behaviour stays identical. I still need to check that DisplayRounds compares against the same constant and not a literal. A test should confirm that an infinite-ammo weapon passes exactly the shared constant as the second argument, both on Initialize and after a rounds change.